The machine-learning base class needs its HALCON script tools pooled per script path, with each pool sized by the HalconTool device's pool setting from the process config, or by defaults when the process has no such device. The pools should be available through the dependency container when the device starts. Today nothing builds them this way. The base class is also tied to UI and device namespaces it should not need, including a prefix key for detection IDs. Detection IDs should keep working without those references.

At present this part of MachineLearningBase declares the tool collections itself: MLVisionToolCollection, HalconToolCollection and a private CSVHelper. Only KEY_NET and KEY_DEFECT are local keys. The detection code in the other part builds its detection ID from Key.SHORT_PREFIX_DETECTION, which pulls in an enum namespace. It also imports a WinForms UI helper and device helpers. I am making the class partial so the detection logic can live in its own file. I am adding a local KEY_DETECTION so the ID prefix no longer needs those external namespaces. Where the collection fields end up, and how Start reads the HALCON pools, still needs a look.

For the HALCON pools I am adding a public static factory that takes an IProcessConfig. It is static, and not an instance method or constructor code, because the process has to register it on GlobalVar.Builder before the container is built, when no device instance exists yet. It reads the first HalconAlgorithemToolInitialConfig among DeviceConfigs. It falls back to a fresh ToolPoolSetting when that config, or its HalconToolPoolSetting, is missing. GetHalconToolPathList can repeat a path, and ToDictionary would throw on a duplicate key, so I apply Distinct first. Each pool is initialised with InitialNum, MaxNum, RecycleThreshold and IsLockAvaiable, and each tool receives a HalconToolParam whose AlgorithemPath is its own path.

The process startup code has to register the factory as a single instance, and Start has to resolve it. Tests should check four things: exactly one pool per distinct path, pool sizing taken from the device setting, default sizing when there is no HalconTool device config, and no exception when paths repeat.